Renaming an event category leaves the open calendar confused. The category cannot be found under its new name, and adding a new category that reuses the old name fails, until the store is reopened. After a rename, the category should answer to its new name straight away, and the old name should be free to use again.

RenameEventCategory finds the matching category by a case-insensitive name compare and then sets ec.Name directly. EventCategoryCollection is keyed by GetKeyForItem, which returns item.Name. The collection's internal lookup still holds the old key, so in memory EventCategories.Contains("Dessert") is false and "cake" stays taken. Reopening the store rebuilds the keys from the saved names, which is why the existing test, which reads only from a reopened store, never caught this.

I'll give the collection a Rename method. It calls ChangeItemKey before assigning item.Name, because ChangeItemKey probably finds the entry through its current key. I could remove the item and add it back instead, but that would move it to the end of the collection. ChangeItemKey keeps its position. The doc comment on GetKeyForItem should then say that renames must go through this method. Renaming onto a name another category already uses probably throws from ChangeItemKey; that still needs a look. The test should check the new name in memory right after the rename, then add a fresh "Cake" and confirm its colour after reopening.